The VTB PDF statement reader mishandles lines that carry a row or page marker, such as a footer or running header repeated across pages. When such a line starts with a date, it is taken as the start of a new transaction. When it sits next to an operation, its right-hand text is glued onto the description. These lines should be ignored, so that operations and descriptions parse cleanly.

At the moment ТолькоДата accepts any line whose first word sits left of 60 and matches ДатаРегекс, and returns that date. Service lines that happen to begin with a date therefore pass as well. Дописать takes every word of a neighbouring line with Лево at or above 300 and appends it to the description, with no check on what kind of line it is. So a repeated marker line either opens a bogus operation or pollutes the description of a real one. I add a new regex, РядРегекс, which probably needs to be declared alongside the other generated regexes. Both helpers then test it against the full line text, строка.Текст in ТолькоДата and соседняя.Текст in Дописать: ТолькоДата returns null on a match, and Дописать returns the description unchanged.

I put the filter inside these two helpers rather than filtering lines up front, because they are the points where the misreading happens. That way the callers don't need to change. The pattern has to be narrow, so that a real transaction line or continuation text never matches it, or genuine data gets lost. Tests should cover three things: a marker line that starts with a date must not create an operation, a marker line next to an operation must leave its description unchanged, and ordinary continuation lines must still be appended as before.